On the order status screen, opened for a specific visit, the visit filter is lost on any reload after the first. Each later sync clears the visit id and then reads an empty one, so the list stops being limited to that visit. Later reloads should keep filtering by the same visit.

At present, each sync in this code path sets strVisitId to an empty string before it checks App.VisitInfoForOrderStatus. When that field is set, the code reads its VISIT_ID and swaps in a new, empty VISITVIEW so the filter is only consumed once. The swapped-in object is not null, though. On the next reload the check still passes, and strVisitId is overwritten with the empty object's VISIT_ID, which is probably null or empty. The visit filter is lost, just as the comment says later reloads use the empty VISITVIEW's VISIT_ID.

I'll fix it in two places. strVisitId keeps its current value, with null turned into empty. The App field only wins when it holds a non-empty VISIT_ID. Nulling the App field instead would also work, but other code may probably expect a non-null VISITVIEW there, so I'm keeping the replacement. One edge case needs thought: because strVisitId now persists on this instance, a fresh visit id set in the App field still overrides it, but nothing clears it short of a new instance. A test should open the screen with a visit, reload twice, and check that the same visit id is used both times.